The logic analyzer display control misbehaves. Moving the vertical marker recalculates marker data even when the marker is hidden. Drawing can go past the right edge of the bitmap. The paint thread's offset counters can race with other code. Recreating the control's handle can try to start the paint thread a second time. The control should stay stable and draw correctly in all of these cases.

The marker position setter stores the value on markVert and then always calls markerRefresh before Refresh. When the marker is hidden, that work is wasted and may act on state that only makes sense for a visible marker, so I'll call markerRefresh only when markVert.IsVisible is true. The drawing routine computes x from index * fXUnit. It already bails out when y reaches bmp.Height, but it never checks x against bmp.Width. With enough samples, x runs off the bitmap, so I'll return early on that bound as well. In the paint thread's else branch, fOffset and rstep are updated without holding mut, even though the code right after it takes mut. I'll wrap that update in the same mutex, and it has to be released before the later WaitOne.

OnHandleCreated starts PaintThread whenever bFirstRun is set and PaintThread is not null. A handle can be created again (a recreated handle), and then Start would be called on a thread that is already running, which probably throws. Clearing bFirstRun right after the first Start prevents that. Tests should cover recreating the handle, setting the position of a hidden marker, and drawing with a wide index range.